Asking for poll state by node group doesn't narrow the data-status request. The whole-system query always returns the status of every measure point's data for the period. When a node group is chosen, only that group's points should come back. Otherwise group views show unrelated points, and fetching them costs more.

At present, GetDataStatusAsync builds the "Data/DataStatus" route from the data type and the date interval. It has no way to narrow the result. The poll-state code already has a nodeGroupId when it is not asking by house, but in that branch it calls the unfiltered method and drops the group. My plan is to add an int? nodeGroupId parameter and pass it as an optional query parameter through AddOptional under the name "nodeGroupId". A null value leaves the request unfiltered, as it is now. I assume AddOptional leaves out a null value, so I still need to check how it handles null. I also need to confirm the server accepts that parameter name.

The poll-state caller has to pass nodeGroupId through. Any other callers of GetDataStatusAsync need updating too, or should pass null. A test should set up a group holding one node while a neighbouring node sits outside it. Asking poll state with the group id should include the group's points and exclude the neighbour's point.